The wrapper methods in this service client class declare throwaway locals just to hold a cast argument or a return value before passing it on. This happens in AS_ApplyUpdates, ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. In the CommunicationException retry branches the same locals are declared a second time. The extra names add noise and make the wrappers harder to scan. I want these methods tidied so each forwards its call directly, with the same return values, the same out/ref behaviour, the same null-to-DBNull handling and the same retry and exception handling.

Each wrapper in this class forwards to `this.com`, a remote proxy. Before forwarding, it often casts an object parameter to `object[]` into a local such as `pDataIN2`, `pArrPrograma2` or `data_in`. Some wrappers also store the result in a local (`V_res`, `res`) only to return it on the next line. AS_ApplyUpdates and EjecutarSQL repeat this whole pattern inside their CommunicationException handler, after `InicializaServer()` is called, so the same locals appear twice in one method. Nothing goes wrong at runtime. It is clutter that makes the wrappers look more involved than they are.

The fix is to inline these pass-through locals. The cast moves into the argument position, and where the result is only returned, the method returns the call expression directly. In AS_ApplyUpdates that means `return this.com.AS_ApplyUpdates(...) ?? DBNull.Value`. The coalescing operator applies to the call result, so a null from the service still turns into `DBNull.Value` exactly as before.

I keep the locals that actually do something. The `object[]` out temporaries such as `pDataOUT2` and `p_data_out2` stay, because the outer parameters are probably typed differently from what the proxy's out parameters expect. The copy back to `pDataOUT` or `p_data_out` happens after the call. In ProgramLogin and EjecutarSQL, `res` also stays, because the result has to be held while that out assignment runs before the return. The `this.g_data_in = p_data_in` assignment in ProgramLogin is unchanged.

On edge cases: the cast used to run in its own statement before the call and now runs while arguments are evaluated, still before the proxy is invoked. If `pDataIN` is not an `object[]`, the InvalidCastException is thrown from the same try block and reaches the same catch clauses it did before. The order of argument evaluation doesn't change anything observable, since the other arguments are plain parameters and reading them has no side effects. `out ErrorCount` and `ref OwnerData` are passed through the same way they were. In the retry branches the call still happens after `InicializaServer()`, so reconnect behaviour is the same.

I'd confirm the behaviour with a test against a fake `com`. For AS_ApplyUpdates it should check that a null result comes back as `DBNull.Value`, and that `ErrorCount` and `OwnerData` carry through, both on the normal path and on the retry path after a CommunicationException. For EjecutarSQL and ProgramLogin it should check that the out arrays and error strings reach the caller. A non-array input should still end in the same exception handling as before.